When waiting for a Gordian loader's read request times out, the TFTP server keeps UDP port 69 bound. A later wait cannot cleanly take the port again, and a stray request sent there is silently absorbed instead of refused. After a timeout, the port should be released.

WaitForReadRequest calls CreateSocket on m_TFTP_PORT with the timeout converted to milliseconds, then calls ReceiveFrom. On timeout, ReceiveFrom throws a SocketException. That skips CloseSocket, so the socket stays bound to port 69. I still want the TimedOut exception to reach the caller, so I won't catch and swallow it. Instead I'll put the receive inside try/finally so CloseSocket always runs. That brings a second problem. CloseSocket calls Shutdown first, and a datagram socket whose last receive timed out counts as not connected, so Shutdown throws. Its exception would then replace the TimedOut one. I'll only call Shutdown when m_socket.Connected is true.

The test waits one second on loopback and asserts SocketError.TimedOut. It then connects a UDP socket to loopback port 69, sends a read request, and expects ConnectionRefused on receive. A 2000 ms ReceiveTimeout means a port that is still bound fails the test with TimedOut rather than hanging it. The test probably needs port 69 to be free and bindable on the machine that runs it.